The Core service's container has no wiring for per-machine (agent) settings. Each machine's settings live in their own namespace of the "Agents" configuration, and they are built through configurators that respect the edition's limits and check a machine's export settings. Without registrations, anything needing these services cannot be resolved at startup. The wanted outcome is that the service resolves them.

The registration block already wires the agent groups service, the reports helper (which waited on the groups) and the slave-core agent factory. Nothing maps the agent configuration abstractions to concrete types. These are IAgentConfiguratorsFactory, IAgentConfigurationControllerFactory, and the export validation helper that the configurators depend on. Any consumer of these interfaces probably fails at resolution. I'll register each interface with RegisterType, like its neighbours, so each resolve gets a fresh instance rather than a singleton. The configurators factory maps to LimitedAgentConfiguratorsFactory, so the edition's limits apply. The validation helper goes first, since it is the dependency. I place the block before the slave-core agent factory because replicated and failover agents loaded at startup may need machine settings, though that ordering is by reading, not enforced by the container.

I still need to check that the constructor dependencies of AgentConfigurationControllerFactory and LimitedAgentConfiguratorsFactory are registered somewhere in this method; the edition-limits source and the configuration store are the likely gaps. A test should build the container and resolve IAgentConfigurationControllerFactory and IAgentConfiguratorsFactory. It should assert that the configurators factory comes back as the limited implementation, and that two resolves give distinct instances.